Several spots in the cursor and UI code take throwaway locals or `ref` aliases just to assign or return one value once. This clutters otherwise simple logic, such as the Wii cursor position update. Simplify them so each assignment or return reads directly, with behaviour unchanged.

In WiiCursorManager, when the controller state's error is not WIIERR_NOT_READY, the code takes a `ref Vector2` to `mCursorPos[(int)controller]` twice, once for x and once for y. It then writes through those aliases. The aliases add nothing: indexing the array element directly and assigning `.x` and `.y` writes to the same storage. Vector2 is a struct, but an array element is a variable, not a copy, so a field assignment on it mutates the stored value. That is the one thing to get right. The same change would be wrong if `mCursorPos` were a List, but a `ref` local cannot bind to a List indexer, so the existing aliases already show the element is a variable that can be assigned directly.

The formulas stay exactly as they are, scale factor 768f/1024f and the flipped y included, so the existing comments stay accurate. The other files get the same kind of cleanup: temporaries inlined into a return or assignment, and `me` aliases replaced by `this`. A test should check that position.x 1 with sensitivity 1 and width 640 gives x = 560, position 0 gives the centre, and y = 240 for position.y 0 at height 480.